The Android client's configuration service address is hard-coded to the production endpoint. Developers and test runs cannot point the app at a different configuration service without editing code. The address should be overridable from the environment, and production should remain the default.

Right now the ConfigurationApiUrl getter returns a fixed production URL for the startup service. To exercise the client against another configuration service, for example in tests or a local setup, someone has to edit and rebuild this class. I want the getter to read the OBVOLIA_CONFIGURATION_API_URL environment variable first and fall back to the existing production address when it is absent. That keeps current behaviour for every deployment that sets nothing. I'm not adding a settings file or a constructor parameter. Callers reach this property directly, and an environment lookup changes nothing about how they do that.

The null-coalescing fallback only covers an unset variable. An empty string would still come back as the URL, so that case needs a thought. The file's using list also carries an unused Ixdenix.Api.ServiceLayer.Contract.Data import, which I'll drop as part of the wider import cleanup. A test should check both cases: with the variable unset the production URL comes back, and with it set that value comes back.